Many control, menu item, timer and handler names in the main upload window do not say what the thing does, and some point the wrong way. The button that removes selected files is called actionButton, the one that starts an upload is cancelButton, the logout button is startButton, and a method called RemoveSelectedItems actually moves rows up. Anyone reading or testing the form by name is misled. The names should match the behaviour: remove, move up/down, upload, settings, logout, clear list, proxy check. What the user sees and does must stay the same.

Right now Main uses names that don't match behaviour. actionButton gets default-button focus when the list is entered and is enabled with removeButton and moveButton when rows are selected. cancelButton is enabled whenever the list is idle and has items, and its click handler calls LoginUser and starts the upload. startButton is enabled only when logged in and idle, and LogoutOnExit handles it. On the menu, toolStripMenuItem1_Click calls RemoveSelectedItems, which moves the selected rows up, as the list tests show. The real removal lives in HandleListAction, and clearing lives in OnQueueChanged. toolStripMenuItem2 forwards to the upload handler and toolStripMenuItem3 to SaveSettings. There is also a second timer called refreshTimer2. The layout helper is held in a field called uploadQueue, and its Adjust is called after every add, remove or clear.

The cause is simply bad naming. The fix is to rename each thing to what it does while keeping every behaviour. The buttons become removeButton, moveUpButton, moveDownButton, uploadButton, settingsButton and logoutButton. The menu items become removeMenuItem, clearMenuItem, moveUpMenuItem, uploadMenuItem and settingsMenuItem. The timer becomes proxyCheckTimer and the helper field becomes layoutAdjuster. Handlers take the usual control_Event form: uploadButton_Click, logoutButton_Click, fileListView_Leave and fileListView_SelectedIndexChanged. The helper methods get names that describe them: MoveSelectedItemsUp, MoveSelectedItemsDown, RemoveSelectedItems, ClearList and ShowSettings. I could add comments next to the old names instead, but the tests and the designer reach these members by name. Misleading names would keep costing readers, so a rename is the better fix.

The hard part is that some names swap between members. The current RemoveSelectedItems has to become MoveSelectedItemsUp before HandleListAction can take the name RemoveSelectedItems. The same goes for removeButton and moveUpMenuItem, which already exist and get new meanings. If I rename in the wrong order, one member briefly has two definitions, or a reference silently binds to the wrong one and still compiles. I'll do the renames in a safe order. Then I'll check every reference, with special care for the UpdateControls enable logic and fileListView_Leave, which compares ActiveControl against the default button.

The designer file has to follow. Field creation, the context menu's AddRange list and the event wiring all refer to these names. The AddRange order should stay the same so the menu looks the same. The call to uploadQueue.Adjust becomes layoutAdjuster.UpdateBackgroundImage. That probably means renaming the method on ColumnLayoutAdjuster too, which I still need to look at, as well as any other callers. Resource keys are looked up by index, not by field name, so I expect them to stay as they are. I'll still check that nothing resolves controls by their Name property.

The rest of Main needs the same care. The handlers in the timers, list and file regions get their new names, including ClearList and the renamed RemoveSelectedItems, and the menu state update keeps its name. In that update, the single-selection rule moves to removeMenuItem and the non-empty-list rule to clearMenuItem. The conditions themselves stay exactly the same. The enable rules in UpdateControls also stay identical, and only the targets change. For the login state, logoutButton gets the enabled state that startButton has today.

The tests look up controls and handlers by string, so they must change with the code or they will fail at runtime instead of at compile time. They should confirm the behaviour has not moved. With rows 0 and 2 selected, removeButton, moveUpButton and moveDownButton are all enabled. RemoveSelectedItems leaves "2,4*". ClearList empties the list and disables uploadButton. MoveSelectedItemsUp on rows 1 and 2 gives "2*,3*,1,4", and a second call that is refused leaves the rows unchanged and the list still drawing.